Several button click handlers in the dialog panels build a throwaway EventArgs local just to pass it to the matching On… raiser. This adds clutter across many near-identical handlers. Tidy them so each handler raises its event directly, with no change in behaviour for hosts that subscribe.

In this panel, BtnPattern_ButtonClick, BtnTourTest's handler and BtnTourStop_ButtonClick each declare a local named a, assign it a new EventArgs, and pass it straight to OnButtonPattern, OnTourTest or OnTourStop. The local is never read again, so it only adds a line. The same two-line pattern shows up in the sibling panels as ev, ZonePanelMask's evt, oEventArgs and p, so I want to make them all uniform. I pass new EventArgs() inline rather than switching to EventArgs.Empty. That keeps the raised object exactly as it is now, a fresh instance per click, in case a subscriber compares or stores it.

The tour handlers must keep their order. They toggle BtnTourTest and BtnTourStop visibility first and raise the event after, and the comments say the running flag is left to SetTestTourButtonState. A test should confirm that each click still raises its event exactly once with an EventArgs, and that the visibility swap happens before the raise.